The level-one tile grid built during map import comes out larger than the area the world files cover. Its column and row counts are padded by a full source image's width and height, so the import lays out tiles beyond the real extent. Separately, the check that decides whether the source bitmap can be reused derives the image name differently from the path actually opened. It could then reuse the wrong image or reload when it needn't. I want the grid to cover exactly the imported extent, and bitmap reuse to follow the file really loaded, across all three tiling importers.

The level-one sizing takes _xMax - _xMin, adds imageWidth times |pixelSizeXdirection|, and divides by the tile's ground size, pixelSize times |pixelSizeXdirection|, before taking Math.Ceiling. Rows do the same with imageHeight and pixelSizeYdirection. The padding adds roughly imageWidth / pixelSize extra columns and imageHeight / pixelSize extra rows. That is only right if _xMax and _yMax hold the last image's origin and not the far edge of the coverage. I read them as already bounding the full extent, but I still need to check where they are set. If that holds, the count should be just the ceiling of extent over tile ground size. The Convert.ToDouble wrapper also goes; I need to confirm _xMin and _xMax are already doubles.

The bitmap cache compares parameters.fileName.Replace(".tfw", ".tif") against the last filename, then loads Path.ChangeExtension(parameters.fileName, ".tif"). These two can disagree. Replace is case-sensitive and rewrites every occurrence, including one inside a directory name. ChangeExtension touches only the final extension. So two world files whose Replace results collide can open different images, and the cache would keep drawing the stale bitmap. I'll compute the path once with ChangeExtension and use it for the comparison, the load and the stored name, so the key is by construction the path that was opened. I won't keep the Replace form, because it does not match what Bitmap actually opens. The same loop exists in the other two tiling importers and gets the identical change.

Tests should pin a known extent that is an exact multiple of the tile ground size and yields exactly that many columns and rows. One just over a multiple should round up by one, with negative pixel sizes handled through Math.Abs. For the cache, tests should use world files with an uppercase .TFW and a directory containing ".tfw" or ".tif". Each tile should then be drawn from the image at the ChangeExtension path.